In the carrier detail dialog, one generic local name, `obj`, holds two unrelated things. During setup it is the hidden row template that each of the four grids (carrier, ship, air, army) builds its rows from. In each tab's refresh it is the grid's parent, which carries the scroll panel. Readers have to work out from context which is meant each time, and that makes the setup and refresh code harder to follow and review. The wanted outcome is clearer local names for each role, with no change in behavior.

Today the setup method declares a single `GameObject obj` and reuses it four times. Each time it takes a grid's `_serializeInfo.item`, adds the matching row component (`GridItem_CarrierDetail` for the carrier grid, `GridItem_FieldCarrierUnitDetail` for the other three), deactivates it, and passes it to `Init` together with the shared empty `_objectList`. Separately, the carrier, ship, air and army refresh methods each declare their own local `obj`. That one is the grid's `transform.parent.gameObject`, and they call `UIPanel.Update()` and then `UIScrollView.ResetPosition()` on it after `InsertRange`.

There is no bug here. The need is readability. The same name means "the prefab rows are cloned from" in one place and "the scroll view container" in another. In the setup block the meaning is easy to misread as a live row, not a template. That matters because deactivating it and adding a component to it only make sense for a template. In the refresh methods `obj` says nothing about why `UIPanel` and `UIScrollView` are fetched from it. The comment above the carrier refresh explains this, but the other three methods rely on the reader remembering that.

I'll rename the setup variable to `template`, since the existing comment already calls it "the template". I'll rename each refresh local to `scrollViewObject`, because it is the object carrying the scroll view and panel. One alternative the code suggests is to pull the four repeated setup blocks into a helper, or the four repeated scroll-reset blocks into a shared method. That would cut more duplication, but it changes the structure. It would also need a generic parameter or a `Type` for the row component, because the carrier grid uses a different component. I want this to stay a pure naming change that is trivial to review, so I'm leaving that for later. I'm also keeping the single reused variable in setup rather than splitting it into four locals, so that the shape stays the same.

For edge cases, nothing should move. The order of `AddComponent`, `SetActive(false)` and `Init` stays the same for every grid. The same component types go to the same grids. The four refresh methods keep the `InsertRange(0, objList)` → panel update → scroll reset sequence. The existing `!= null` check on the parent's `gameObject` stays exactly as it is. It is not strictly equivalent to guarding against a missing parent, because `transform.parent` being null would throw before the check. That is worth a separate look, but I'm not touching it here so that behavior is identical.

Nothing outside this file needs to change. Every rename is a method-local variable, so no field, signature or serialized name changes and no prefab or scene reference is affected. I should check that no other local named `template` or `scrollViewObject` already exists in those method scopes. I'll also confirm that every use of the old name inside each method is renamed, so that no stray `obj` is left to fail compilation or, worse, bind to something else.

Since this is a rename, a test should pin down behavior that already holds. After the dialog initializes, each of the four grids' item templates should be inactive and carry the expected row component: `GridItem_CarrierDetail` on the carrier grid and `GridItem_FieldCarrierUnitDetail` on the ship, air and army grids. Each grid should start with no rows. After each tab refreshes, its grid should hold the inserted rows, and the parent scroll view should have been reset. Beyond that, a clean compile and opening each tab once by hand should confirm nothing shifted.